The bulk enable/disable of e-commerce stock items needs several fixes. Today user 0 gets past validation for any operation, when it should be accepted only for insertion. The lookup of items to change joins item data to dealer data by item code alone and never filters by the requested dealer. Rows can therefore match across companies and dealers. Large item lists break the IN clause. If anything fails after the transaction opens, the transaction is left hanging instead of being undone. The process should validate users correctly, touch only the requested company and dealer, handle long lists, and roll back cleanly on error.

The validation step now rejects only negative values of filtro.Usuario, and the comment there says user 0 passes. That is too loose. User 0 makes sense only when inserting, so I'll keep rejecting negatives, reject 0 unless filtro.BlnInsercao is set, and update the comment to match. The error message "Nenhum usuário informado!" stays the same.

ObterListaItemEstoqueEcommerce builds its query by joining PEC_ITEM_ESTOQUE to PEC_ITEM_REVENDA on ITEM_ESTOQUE only, filtering on PIE.EMPRESA and an IN list built by string concatenation. Two problems follow. First, PIR rows from other companies and from every dealer join in. An item can then look like it is in the opposite state because of some other dealer's row, and rows can repeat. Second, a plain IN with many values can exceed Oracle's list limit, and the :Empresa bind style suggests Oracle. I'll add EMPRESA to the join condition, add a Revenda parameter that binds to PIR.REVENDA, and pass filtro.Revenda from the caller. For the list I'll use CNPUtils.AjustaInSelect with a chunk size of 995. It probably splits the values into OR'd IN groups under the limit, but I should confirm its output is a complete boolean expression that can sit after AND. If it emits several ORs without wrapping parentheses, they would escape the AND chain and the company and dealer filters. The values are still concatenated into the SQL as before. That is unchanged, and ItensEstoque is built from the request's item list upstream.

For the transaction: after DbContext.IniciaTransacao, the code runs VerificaInconsistencias and the updates, then commits conditionally. If anything throws, nothing rolls the transaction back. I'll wrap that body in try/catch, call DbContext.RollbackTransaction in the catch, and rethrow with a bare throw so callers still see the original exception and stack. I'm not adding a finally, because the commit path already closes the transaction on success. The commit branch is conditional, though, so I still need to check whether a non-commit path leaves the transaction open on its own. That path is outside this fix.

Edge cases. A Revenda that has no PIR rows for the given items now returns an empty list. That hits the existing "nothing to change" error, which is the right result. Duplicate rows from the cross-dealer join go away, so any counts based on the list become accurate. The rollback must not hide the original exception if the rollback itself fails. That would be worth a look in DbContext.

Tests should cover these: user 0 rejected when BlnInsercao is false and accepted when it is true, with negatives always rejected. An item whose state differs only in another dealer or company must not be selected. A list longer than 995 items must query correctly. A forced failure inside VerificaInconsistencias must leave the database unchanged and propagate the exception.